The code that unpacks a 0xAARRGGBB colour for the curtain seek bar's progress text stores the red byte in a variable named B and the blue byte in one named R. The colour comes out right, but the code reads as a bug. The names should match the bytes they hold, with the displayed colour unchanged.

Right now the setter puts the byte from bits 16–23 into B and the lowest byte into R, then calls Argb(A, B, G, R). Because the names and the argument order are swapped in the same way, each byte still lands in its correct channel. For 0xFF00FF00, green sits in the middle byte and stays there, so the output is correct. The only problem is that anyone reading it, or "fixing" only one half, can break it. The same swapped naming appears in the other colour setters. The GestureLock, picker and DiyImageSeekBar setters should get the same cleanup so the pattern is consistent.

I'll name the bytes R, G, B for what they actually hold and pass Argb(A, R, G, B). I'll also drop the redundant extra parentheses and the inner cast on A. Nothing should change in behaviour. A test should check that 0xFF00FF00 still gives opaque green and that 0xFF336699 gives red 0x33, green 0x66 and blue 0x99. Swapping just the names or just the arguments would fail that test.